In the running app the arrow keys do not pan the map. Windows Forms takes them as dialog keys and moves focus between the scroll bars, so the form's key handler never sees them. Near the left edge, a step can also push the scroll bar below zero instead of growing the map. The arrows should pan the map by half a page and turn off GPS-centred mode. At the edge they should extend the map, just as dragging does.

The current test calls OnKeyDown on the form directly. That skips the message path a real key takes, so the test passes while the arrows do nothing in the app. To catch this, the key has to arrive the way Application.Run delivers it. I send a WM_KEYDOWN through PreProcessMessage first, and hand it to WndProc only if it was not taken as a dialog key. The form has to be shown for that path to behave as it does at runtime. The fix in FormMain is an IsInputKey override for the four arrows. It is narrower than KeyPreview or ProcessCmdKey, and FormMain_KeyDown keeps doing the work. Any other key goes through base.IsInputKey.

There is also an edge case. FormMain_KeyDown does `hScrollBar.Value -= LargeChange / 2`, which can ask for a value below zero near the left edge, as Up can near the top, and Right and Down can overshoot Maximum the same way. I clamp all four to 0 and Maximum, as the mouse-drag and navigate paths now do. Growing the map is probably triggered once the bar reaches the edge, but that still needs a look. The test should pin three things. One Left press moves hScrollBar by exactly LargeChange / 2. "GPS Centered" gets unchecked. With Value set to 50, another Left press raises h.Maximum, showing that the map grew instead of throwing.